In the hosted game, the map's life never comes to life. The Clouds, Geese, Kites, Anglers, Deer, Whale and Beachvolley objects sit in the scene with no behaviour. Nothing carries the clouds or the geese across the map, the kites never show when the wind picks up, and the deer and the whale do nothing. The boot setup should give each of these the behaviour and data it needs, alongside the cars and the tanker. That makes the map feel alive, and it lets tests check wind, clouds and kites and poke the animals.

Right now the host's scene setup ends by attaching the Boat to Tanker_SpawnArea, filling in its start and end points, and then adding InitGame. The other decorative roots are never touched. Clouds, Goose, KiteAnimation, Angler, Deer, Whale and BeachvolleyDimension are never attached, so none of their behaviour runs. The new weather tests expect the Clouds object to answer a MoveClouds message by spawning tweened clouds, and Kites/kite_0 to be findable once the wind rises. They also expect the Deer object to take ScareDeer. None of that works until those scripts exist in the scene.

I'll collect this in one helper, CityLife, called just before InitGame is added, so everything exists when the game starts. Clouds and geese need their point arrays and a prefab. I'll set these through the configure callback that Engine.AddScript already takes, so they are in place before the script runs. Each point is a named child of its root, and its local position is set at the same time. A small Point helper keeps this short. The offsets stay within the ±600 and ±400 range used for the other points.

KiteAnimation finds its kites by the "Kite" tag. So each kite child needs that tag set before the script is added, and it also needs a UIAtlas holding the three Drachenfliegen frames plus a UISprite. This is why the loop runs first. The angler child needs the "Angler" tag in the same way. KiteAnimation also has to treat the kites it finds as already playing, because otherwise Update would never hide them at zero wind. Tests should pin down that the kites are gone at zero wind and shown at 75. They should also check that the cloud tween duration follows the wind, and that ScareDeer drives the deer's animation.